When a data text contains a closing brace before the reference being parsed, for example a second reference after an earlier one, the parser takes the wrong "}" as the end. That gives a wrong or failing substring. Each reference should end at its own closing brace, wherever it sits in the text.

The method takes a referenceStart and slices out referenceText from referenceStart + 1 to formulaEnd. But formulaEnd comes from StringOrdinal.IndexOf(dataText, "}") over the whole text, and the comment even admits this. If any "}" comes before referenceStart, formulaEnd - referenceStart - 1 is negative and Substring throws. If that "}" sits at referenceStart + 1, the reference comes back empty. So only the first reference in a text parses correctly. The section and control names come from referenceText by splitting on ".", so they are wrong whenever referenceText is.

The fix is to use the IndexOf overload that takes a start index and begin the search at referenceStart. That finds the nearest closing brace after the opening position. I also rewrite the comment to match. I assume StringOrdinal.IndexOf has that overload; I still need to check it. A missing "}" after referenceStart still returns -1 and still fails as before, and I leave that alone. A test should parse text with two references and check that the second yields its own section and control names.